The invisible spacing items that pad out the Resources and News groups claim to belong to the Forms group. Anything that reads an item's group, such as grouping, navigation or lookups, can treat these fillers as Forms content. Each spacing item should report the group it actually sits in.

Right now three InvisibleSpacingItem instances are built with identical arguments, including the group argument. Each is added to the Items of a different group, m_FormsGroup, m_ResourcesGroup and m_NewsGroup, but all three pass m_FormsGroup as their owning group. The comment above them even states this outright. It looks like a copy-paste from the Forms line rather than a deliberate choice, and nothing about a spacing item needs it to point at Forms. The fix is to pass the same group whose Items collection each item goes into.

I considered sharing a single spacer across groups or creating them after the fact with a helper. Passing the matching group in place is the smallest change and keeps the existing construction pattern. The IDs still come from initialID++ in the same order, so they do not shift. The misleading comment needs updating too. Code that resolves an item's group from the item itself probably deserves a look, because it may have quietly relied on the Forms back-reference. A test should check that every item in each group reports that same group as its own.